The winter hydras' breath attack never hits players, so it never freezes them as it is meant to. The breath should collide with players and apply its on-hit freeze, the same way the other hydra spells already reach the players they target.

This spell-setup code branches on the spell type and adds the collider layers each spell's attack phase should hit. For example, the arbitrary circular explosion adds Players and DynamicEnvironment. The autumn hydra homing shot has its own branch too. _EnemySpells_WinterHydraBreath has no branch at all. Its casters, SeasonHydraAI and SoloHydraAI, probably set only its damage, so xAttackPhase has no layers. OnAttackHit, where the freeze lives, then never fires against a player.

I'll add an else-if branch for _EnemySpells_WinterHydraBreath that adds Collider.ColliderLayers.Players to xAttackPhase.lenLayers. This keeps layer setup in one place and matches the sibling hydra branches, rather than patching each caster separately. I'm adding only Players, not DynamicEnvironment, because the freeze is aimed at players. A test should cast the breath onto a player and check that the hit registers, the player freezes, and the damage set by the casters is still applied.